The Echo effect, like the other transition and effect classes, sets a frame's depth and appends frames to a timing's children through methods with unreadable names (EpR9Am1Hy and k5yNtQa03). This makes the effect code hard to read and review. These calls should read plainly as "set depth" and "add", with no change in behaviour.

In the Echo effect's ApplyTiming, the code clones the slide into a ShapeFrame. It gives the frame the slide index as its depth and marks it as a copy. When the effect is enabled and in preview, it adds a second clone to GetTiming()'s children. When the effect is not enabled, it flags the frame, marks it first, and appends it to GetActiveTiming()'s children. The depth setter and the child-list append are called through opaque names, EpR9Am1Hy and k5yNtQa03, so the intent only shows once you know what they do.

I am renaming these at the definition to SetDepth and Add and updating every caller. That means HoldTransitions2, SwingTransition, ZoomEffect, ShatterTransition (including maskGroup.adh()), Sweep2, and the rest. A rename at each call site alone would not compile. Other obscure calls such as ZrggHF33y and E5Kryth5gw stay as they are for now. Output should not change, so a test should check that the same children appear, in the same order and at the same depths, for preview and non-preview runs.